Three things are wrong with the Windows client. The drive ignores mount points set by group policy and always lands in the MeldaRix folder under the user profile. Files that cannot be uploaded have no defined recovery folder, so the storage notice's "Open folder" and the sign-out clean-up have nothing reliable to act on. After sign-out, transfer notices that began at sign-in keep being gathered and shown. Wanted: policy mount points are honoured, with the profile folder as the fallback. Recovery files go in a Recovery folder under the local storage root, which sign-out removes. Transfer notices stop at sign-out.

Today the composition root builds the MountPointService from a single fixed path: the MeldaRix folder in the user's profile. An administrator who sets MountPoints under the GpoService policy key gets nothing from it. The IGpoService already exposes MountPoints, so the information is there and is simply unused. FileRecoveryOptions is registered by type alone, so RecoveryPath is whatever the class defaults to. I need to check that default, but it is probably empty or unrelated to the local storage root. In that case AccountStorageErrorViewModel's open-recovery-folder command and IFileRecoveryHelper.DeleteRecoveryFolder have no well-defined folder to work on.

For the mount points, I will have the MountPointService factory ask IGpoService for its MountPoints and project each to MountPointPath. I will keep the profile folder through DefaultIfEmpty. Reading the registry directly in the registration would duplicate the policy parsing that GpoService owns. Going through the service means one place decides what a valid policy value is. With no policy, the behaviour stays exactly as now. If the policy names several paths, all of them reach the service. I still need to confirm that IFilesystemProvider.GetCurrentMountPoint picks the one the user expects. The registration must resolve IGpoService lazily inside the factory, so the policy is read when the service is built and not when the container is set up.

For recovery, I will register FileRecoveryOptions through a factory that sets RecoveryPath to a Recovery folder under ISettingsProvider.LocalStorageRootDirectoryPath. That keeps it next to the other per-user local data, so clearing local storage at sign-out naturally covers it. The open-folder command is then expected to create the folder before handing it to the shell. On the test host there is no shell, so the command throws a Win32Exception, but the folder still has to exist at that point.

The sign-out problem sits elsewhere. StartServices wires up the transfer message aggregation. The cleanup in the logout action probably does not undo that, so TransferStatusMessage traffic after sign-out still raises AggregationAvailable. The clean-up step of the logout action has to stop whatever StartServices started for transfer notices. I still need to look at where the aggregator subscribes to the messenger to choose the right place to stop it.

The tests should pin each of these down. For sign-out, I will start services, send one completed upload and wait until one item is aggregated. Then I run the UserInitiatedWithPreserveCache logout action, send another upload, wait a moment, and require that the count is still one. WPF does not load in the test process, so both StartServices and the logout action end with a TypeLoadException. I will assert that explicitly so a different failure is not hidden. Before starting, the test sets the DisableTutorial and AutoUpdateMode policies, so onboarding opens no window and the updater makes no call. In a finally block it stops the context menu service and removes those values.

For recovery, I will check four things: the folder exists after the command, its parent is the local storage root, the shell failure is a Win32Exception, and DeleteRecoveryFolder removes it. For the mount point, I will write a temporary directory into the MountPoints policy as a multi-string and start the container. I then check that both IGpoService and GetCurrentMountPoint return that directory. Afterwards I delete the registry value and the temporary directory, so later tests still see the profile fallback.